The scanning code is full of casts that do nothing: values converted to the type they already have, or to a type they convert to implicitly anyway. They make the capability and scan-source code harder to read. I want them gone, with exactly the same values and behaviour as before.

When the scan-source info is built from `scan_profile`, `Brightness`, `Contrast` and `Threshold` are each cast to decimal. In the TWAIN capability code, literals like `(int)0` and `(int)0x80F7` are cast to int, and `ScannerJpegQualityFactor` is cast to float before going to `SetScannerCapabilityValue`. Dropping these casts is only safe if no conversion or overload choice changes. So I need to confirm that the three profile properties are probably already decimal, or an integral type that converts to decimal implicitly. A double would stop compiling, which at least would show up.

The riskier case is `SetScannerCapabilityValue`. If it has int and float overloads, removing `(float)` from the JPEG quality argument is only harmless if `ScannerJpegQualityFactor` is itself float. Otherwise a different overload, and a different TWAIN item type, could be picked, so I must check its declared type. Integer literals without `(int)` stay int, so those calls bind as before. The same check applies to `VelnetoBkgdSmoothingAggressiveness`. A test should confirm that each capability call still sends the same value and item type, and that the scan-source info still gets the same brightness, contrast and threshold numbers.